The channel-control code in SS06200 no longer builds against the shared setup types. The `ChannelParameter.SettingType` members it uses (for example `ADDRESS` here, and `Direct`, `Indirect`, `ByAddress`, `Ram` elsewhere) don't match what the enum now defines. The `BytesLength` helpers (`FromLength`, `FromHex`) are no longer reachable as the extension calls this code makes. The parameter and data-type lists need to build again and keep behaving as they do now. Address-mode detection should still work when direct addressing is enabled.

In this control, the `Parameter` setter turns on `addressEditMode` only when `enableDirectAddr` is set and the incoming value's `ParamType` is the address setting type. Otherwise it clears the flag and falls back to the selector. The list-building code creates `AnalogParameterItem`s by calling `FromLength(signed)` on the row's `DataLen` cast to int, with the unit bracketed as "[V]". It creates `DataTypeItem`s by calling `FromHex()` on each table value string. Those calls were written as extension methods. The enum member was spelled `ADDRESS`.

The enum seems to have been settled on `Address` and `Select`; the sibling controls are moving there too. The helpers now seem to live in `BytesLengthExtensions`, and that class probably sits in the `CalvaVik.SetupSystem.SS01030` namespace, since several touched files import it. My fix is to add that import, rename the enum reference, and call `BytesLengthExtensions.FromLength` and `BytesLengthExtensions.FromHex` as plain static methods. I could keep the extension syntax once the namespace is imported. I'm using explicit static calls instead because they read the same in every file and don't depend on how extension resolution goes across namespaces. I still need to check that these really are static methods with the argument order (length, signed) and (hex string).

The logic itself doesn't change. The same cast to int and the same signed flag from `IsChannelDataSigned` are passed through, and the flag still depends only on `enableDirectAddr` and the address type. A null value still fails on reading `ParamType` when `enableDirectAddr` is set. Other files referencing the old names have to be brought in line as well, or the build stays broken. A test should check that address-typed parameters with direct addressing enabled set edit mode and select-typed ones don't. It should also check that the built items carry the same data types as before.